The save and progress code in UserData reads worse than it should. Redundant casts clutter the BigInteger arithmetic: the int casts to BigInteger, the int-to-int cast on the offline seconds, and the explicit casts on zero and 3600. Single-use temporaries add noise. SetDamageMinus calls its running damage value "targetGold", which suggests it works on gold. I want these spots cleaned up so the arithmetic and the intent are easy to follow, and a misleading name no longer invites a wrong edit. Every computed value, saved string and return value must stay the same.

In several places the class spells out conversions that the language already does. The offline reward computes overSecond as an int and then copies it into realGetSecond with an (int) cast, which does nothing. It then multiplies totalPPS by (BigInteger) realGetSecond. The hourly kakusanGold top-up multiplies GetTotalPPS() by (BigInteger) 3600. The two selection sorts seed highCost.limitOverCost and highCost.nextLevelCost with (BigInteger) 0. SaveDailyLog stores DateTime.Now in a local that is used once, only to format "yyyyMMdd". None of this is wrong, but it hides what the lines compute.

SetDamageMinus is the one place where the noise actually misleads. It reads GetDamage() into a variable named targetGold, subtracts minusDamage, stores the result under "damage" and returns it. The gold setters nearby follow the same pattern, so the name looks copied from one of them. A reader could easily think this method touches gold. Renaming it to targetDamage fixes that without changing what the method does. The comment about the missing floor, which lets the value go negative, stays true.

Removing the casts depends on the BigInteger type accepting an int on the right-hand side of multiply and comparison, and on assigning an int literal to a BigInteger field. It probably does this through an implicit conversion from int. The other BigInteger expressions in GirlSetting, such as attackPerSecond * 10 * convert / 100, point that way, but I still need to confirm the conversion exists and produces the same value the explicit cast did. Otherwise an overload could resolve differently. I am not adding a helper or changing the overflow handling. The 33-digit clamp on addPoint stays exactly as it is. The goal is only to remove ceremony, not to restructure the logic.

The same kind of cleanup goes into the surrounding files, so the codebase reads consistently. StageSetting drops its explicit ScottGarland.BigInteger casts in the enemy health multiply and the boss comparison against zero. GirlSetting gets clearer names for the cycle factor and the level-up cache keys. Utils.GetUnixTime returns its expression directly. AttackEffectSetting renames its dictionary local to effects. Each of these is also meant to leave behaviour untouched.

A test should check that the arithmetic is unchanged rather than the code's appearance. A PPS of 10 over a capped 1800 seconds should still give 18000 as the offline reward. The hourly top-up should add exactly PPS × 3600 to the pending kakusanGold. SetDamageMinus should still store and return a negative value when minusDamage exceeds the current damage. The selection sorts should still pick the highest limitOverCost and nextLevelCost when they start from zero. The daily-log key should still be the local-date "yyyyMMdd" string.